Installing the full client can freeze for good. If the connection drops partway through the package download, the install can sit waiting for data that never arrives. The window cannot be closed while installing, so the user is stuck. A download that stops receiving data should fail after a reasonable wait, while a slow but moving download must still finish. Separately, when the launcher step fails after the client package is unpacked, retrying should install into the same folder again, not into a new subfolder.

Right now `DownloadAsync` calls `Http.GetAsync` with `ResponseHeadersRead` and no cancellation token, then loops on `input.ReadAsync(buffer)`, also with no token. With `ResponseHeadersRead`, any timeout on the client probably covers only the wait for headers, not the body reads. So if the peer goes quiet mid-body, the read can wait forever. A single overall deadline would be wrong, because a large package on a slow line can take a long time and still be healthy. What I want is a stall limit: give up only when no bytes arrive for a while. I'll create a `CancellationTokenSource` with that interval and pass its token to both the `GetAsync` call and each `ReadAsync`. After every successful read I call `CancelAfter` again to push the deadline forward. The interval is a settable static, defaulting to one minute, so a test can shrink it. A stall then surfaces as an `OperationCanceledException`. Since the receipt file is still on disk at that point, choosing the same folder again resumes the install.

The second problem is the receipt's lifetime. `InstallAsync` currently deletes the receipt right after unpacking. But the setup installer still has to fetch the launcher after that. If the launcher step fails, the folder has no receipt and looks like a finished install, so a retry resolves to a subfolder. I'll stop deleting the receipt in `InstallAsync`, have `SetupInstall` delete it once the launcher is in place, and update the class summary to say so. Any other caller of `InstallAsync` probably needs checking for whether it relies on the receipt disappearing. In `SetupInstall`'s own launcher download I'll drop `ResponseHeadersRead`. The client there has a ten-minute `Timeout`, and buffering the whole response brings the body under that timeout too.

For tests, the test site needs a mode that sends half of a body, flushes, and then holds the connection open until the site is disposed. The test sets the stall limit to one second and restores it in a `finally`. It asserts that the install task finishes within a generous bound and throws an `OperationCanceledException`. Another assertion checks that after a launcher failure, `ResolveTarget` still returns the original folder.